When the evolution tree draws the connector lines between a card and its next card, the left, center and right line segments are created but never recorded in the collection that tracks the drawn lines. Because of this they are not managed with the other lines, for example when the lines are cleared or updated. All three segment kinds should be tracked like every other line.

In this method the code instantiates the prefab under _parent with NGUITools.AddChild for the left piece, for an optional center piece inside a conditional block, and for the right piece. For each it gets the CmpUIEvolutionLine component, calls SetType with the matching LineType and _nextCard.type_, and then sizes the uiWidget_. The class has a lineList, but none of these three components goes into it. Whatever later walks lineList (probably to destroy, hide or restyle the lines) therefore misses these segments, and they can linger or drift out of sync when the tree is rebuilt. I still need to confirm how lineList is consumed.

The fix is to add each component to lineList right after GetComponent, before SetType and the widget setup. That way a segment is recorded as soon as it exists. I could collect the three pieces at the end of the method instead, but the center piece exists only inside its conditional, so adding it at the point of creation handles that case without extra bookkeeping. A test should build a connection both with and without the center segment, check that lineList gains two or three entries, and check that clearing through lineList leaves no orphaned line objects under _parent.